Exporting selected pages from the viewer (copy, cut and drag) builds the output file itself with the TIFF and PDF document classes instead of going through the file client. Export should go through the client so the selected pages are saved in the chosen order, in the client's usual way.

Today the window opens DisplayFile as a stream and branches on the file type. For TIFF it builds a TiffDocument, for everything else a PdfDocument, and it copies source.Pages at each thumbnail's Frame into a new document saved to the temp file. The client already has SaveImageAs, which saves one page: it calls base, then WritePages on a one-element range of AllPages. Nothing saves an arbitrary, ordered set of pages, so the window went around the client. I will add a client override that calls base first, as SaveImageAs does, then runs WritePages on FileFramePair entries built from the page numbers, wrapped in Try so a failure is stored rather than thrown.

The sticking point is indexing. The client counts pages from one, and frames count from zero. The window therefore passes Frame + 1, and the client subtracts one. Order has to follow the array, not sorted page order. The test should save pages 3 then 1 of a three-page PDF and check that the output holds exactly 3, 1.